OptionManager still relies on the Boo runtime library just to check whether its singleton exists, and it declares a redundant base class. That dependency is clutter and ties the class to a scripting runtime it does not need. It should use plain C# only, with singleton behaviour unchanged.

Right now getInstance decides whether to create the shared OptionManager by calling RuntimeServices.EqualityOperator from Boo.Lang.Runtime, comparing the static instance against null. That is the only reason the file imports Boo.Lang.Runtime. The class also spells out ": object" as its base, which C# already implies. OptionManager is a plain serializable class, not a UnityEngine.Object, so Unity's overloaded null check does not apply. An ordinary reference comparison with == null therefore gives the same answer as the Boo helper. I can swap it in and drop the using directive.

Creation and the loadOptions call on first access stay as they are. The existing comment about first access not being thread-safe still holds, and fixing that is out of scope here. Other files that use Boo.Lang.Runtime probably need their own look, but that is separate. A test should check that repeated getInstance calls return the same object and that options are loaded once, on first creation.